Opening an existing record that holds a date in the books' record dialog fails under Mono with "String was not recognized as a valid DateTime". An example is HBTANKSTATE's DTCLIENT, the tank gauges' readings. The record should open with its stored date shown in the date picker, so such books can be viewed and edited on Mono.

For an existing record, the dialog builds a DateTimePicker for each date column. It sets the picker's Text to the row value's ToString(), or to an empty string if that is empty. In add mode it clears the Text. Under Mono, setting DateTimePicker.Text parses only the picker's own display format. The culture's ToString() of a DateTime probably does not match that format, so the assignment throws. Formatting the string to match the picker would be fragile and still go through parsing. The row already holds a DateTime, so I assign it straight to Value with a cast and skip the text round trip.

I apply this only when the cell really is a DateTime. DBNull or any other value falls through to the existing empty-Text branch, as add mode does. Saving still goes by the picker's Checked state.

A test should load a row with DTCLIENT set to a known date through LoadForm and assert that the "dteDTCLIENT" picker's Value.Date equals that date.